In AppointmentViewsForm, the code that sets up the appointments grid and the code that creates, deletes, saves or renames views work through locals called withBlock and withBlock2. These names say nothing about what they hold. A reader has to go back to the assignment to learn that one is the grid view, one is the nav bar control and one is the view collection. The other forms in the project carry the same placeholders. I want the locals named for what they hold. The form should behave exactly as before.

The form opens several scoped blocks that each bind one object to a local and then work through that local. In the setup block, withBlock holds GridViewTermine. The code sets the wait animation, grouped-column display, detail options, read-only mode, auto-expand from OIConfigUser.AutoExpandGroupsViewsForm, and the filter-editor options, and loops over the columns. If the layout has odd-row colouring on, it switches both odd and even row colouring off. It ends with SetUseAdvancedCustomizationForm.

In the view-management handler, a second withBlock holds NavBarControl1, and parentGroup1 is read from the group of its selected link. A later block uses withBlock2 for either viewsAllUsers or viewsUser. That one local then handles the offline warning, the duplicate-name check, Add, removing the view from ViewList, looking up the "Standard" entry, the rename lookup, and the final Save.

Nothing is broken here. The problem is readability. The placeholder names give no hint of the type or role of each local, and withBlock is reused in the same file for two unrelated objects. I will rename them gridView, navBar and views. Each name matches the object it holds, so the switch over control names and the final Save read plainly.

One option is to drop the locals and use the fields directly. I am doing that only in another form, where a local simply re-aliases frm, which already has a good name. Here I keep the locals and the brace-scoped blocks. That keeps the change a pure rename and avoids reworking nested code I would then have to check line by line. In the navBar block, the null check on the local stays as it is. The bar button tooltip code in another file also moves from withBlock and withBlock1 to superToolTip and toolTipItem, still reusing one variable across several buttons.

The rename has to be complete. Every use inside each block must change, including those inside lambdas. The Where predicates on views.ViewList and the ForEach over gridView.Columns need checking. No new name may shadow a member of the form or an existing local. views must not clash with the Views namespace used in the casts to Views.View. C# identifiers are case-sensitive, so views and Views are distinct names and this compiles, but I will confirm it builds. Behaviour stays the same:

- the ternary that picks views from parentGroup1 is left unchanged, as is the if/else that reassigns views, sets NavBarGroupAnsichtenUser and sets the "User" prefix;
- the case-sensitive duplicate check is left as it is;
- the "Standard" fallback is left as it is.

No test is needed for new behaviour. A rename should only need a clean build and the existing behaviour to stay the same. If there is a smoke test, it should cover the following:

- opening the form gives the same grid options;
- a new view with a duplicate name is still rejected before Add;
- deleting and renaming still change both the list entry and the nav item;
- save-current still writes into "Standard", creating it if it is missing, and saves once at the end.